Two validation bugs. A shop whose opening hours for today read "00:00-24:00" shows as closed all day, when it should count as open around the clock. Also, an offer's discount can be slightly over 100 (for example 100.5) and still pass validation, though the allowed range is 0 to 100. Both need fixing and covering by tests.

The opening-hours check builds today's start and end from the two times in each range. If the end's ticks are strictly less than the start's, it moves the end to the next day, so "18:00-24:00" runs until midnight. Going by that comment, "24:00" comes out as 00:00 today. For "00:00-24:00" the end then equals the start, the strict comparison does not fire, and because both bounds are exclusive nothing is ever open. I'm changing the test to "not after", so an end equal to the start also moves to the next day. A side effect is that any range whose start and end are equal now means a full 24 hours, which I think is the only sensible reading. In the test I'm adding an "allDay" case with today's "00:00-24:00" that expects true, next to the existing open and ended cases.

For Discount, the Range attribute uses integer bounds on a decimal property, so the value is probably converted to an int before the comparison. 100.5 could round down to 100 and slip through. Declaring the range as typed decimal, with bounds "0" and "100", compares exact decimals. The existing failing case uses 101, which fails either way, so I'm switching it to 100.5 to cover the fractional overshoot.